The test host's script language can't drive two things the plane tests need. First, every scene it loads with "level" runs in the easy flying mode, which holds the attitude, so a test can't fly a real loop or roll with the stick. Instead it has to set the rotations by hand. Second, a script has no way to press the action button, so the water-bomber test reaches into the mission main to open the hatch and fill the tank itself. The scripts should be able to ask for the aircraft's full pitch and roll on a level and to press the action button, so the tests can fly these missions the way a player would.

Right now the "level" line builds a OneMission with Id -1, the scene, the type and up to four optional numbers, and it never sets ezPitch or ezRoll. Those probably default to the easy mode, which holds the attitude. The "plane" line only sets Thrust, Pitch, Roll and Breaks on the Player's AircraftPhysics. Because of that, the aerobatics test has to force attitudes, and the water-bomber test calls ActionBT on the CanadairMain directly after setting FillwaterCL to 1.

For the mode, I'll accept a trailing word "full" on the level line. I check the last token, strip it, and then let the existing positional Opt(3..6) parsing run unchanged, so the optional numbers keep their places. I set ezPitch and ezRoll to !full. A named flag is better than a fifth positional number because a test can give it without spelling out every star and speed value. The test helper always prints all four numbers and then the mode, which is empty when unused. That probably leaves a trailing space, so I need to check that the splitting into w still drops empty tokens, or else w[^1] would not be "full".

For "plane Action", I look up the Mission object's CanadairMain and throw "no action here" if it has none. I call ActionBT and pass its result to ManageGUI.RefreshCanadairTexture on GuiControl, so the button's texture follows the hatch state the way a real press would. That assumes the refresh takes ActionBT's boolean, which I should confirm. The header comment needs both additions. The tests should pin down that a loop and a roll each score under full control, and that pressing Action with an empty tank leaves Fire1 alive. They should also show that after scooping, the same press puts both fires out.